The XML doc comments in UISearchResult do not follow the documentation style used across the codebase. Summaries end without a period. Property summaries start with a bare noun phrase, such as "Name of the data source…", when they should say "Gets…" or "Gets or sets…" to match their accessors. Documentation analyzers flag these comments, and the generated docs read inconsistently. The comments should be brought into line with the convention already being applied elsewhere, and their meaning should stay the same.

UISearchResult has three constructors and several properties with summary comments. None of the sentences ends with a period. The summaries for LoadedDataSourceName, Filename and SelectedChemicals describe the value as a noun phrase and do not state whether it can be read or written. The usual style, which other files are being moved to as well, ends every summary with a period and opens a property summary with a verb that matches its accessors.

The fix is to follow the accessors exactly. LoadedDataSourceName and Filename have both get and set, so they become "Gets or sets the name of…". SelectedChemicals is an expression-bodied, read-only property, so it becomes "Gets the chemicals chosen." The constructor summaries only gain a final period, because "Gets" wording does not fit a constructor. Their paramref references to success, selectedIndexes and mustSelect stay as they are. I also keep each summary's meaning, for example the note that mustSelect means the user still has to choose chemicals. MustSelect and the other properties without a summary I leave alone, since adding new documentation is beyond this pass.

No behaviour changes. The constructor chaining, the null handling through chemList?.Count, and the projection in SelectedChemicals all stay the same. Nothing needs a unit test. The check is that the build passes with the documentation analyzers enabled and shows no new warnings for this class. The same cleanup probably needs to continue in the remaining files of the solution.